The assign-variable entities still describe variables with the old generic class names (float32, signedInteger, flag and so on). Those no longer match the project's seventeen variable classes, such as TP_INT, TP_DECIMAL, Sio_FLAG and Sio_TIMER, which the rest of the code now uses. As a result, the number and flag assignment options list the wrong kinds of variable and default to the wrong class. The assign editor should offer and default to the real project classes, so that users pick the intended variables and assignments agree with the rest of the project.

Today the assign mapping entity keeps four static lists of allowed classes. The writable numeric list holds unsignedInteger, signedInteger and float32. The readable numeric list holds float32 and state. The writable flag list holds only flag. The read-and-write flag list holds flag, wife, redifWin, electrView and controlAction. The constructor picks one of these lists per side depending on whether VarTypes is Variable, Boolean or DirectValue. It then presets VariableClassType to float32 for the numeric cases and to flag for the Boolean case. IsCheckSmall treats a float32 target as accepting a signedInteger or longInteger source. Under the project's real class set, none of these names has a clear meaning.

The cause is that the class vocabulary changed underneath this file. The shared ClassType enum now lists TP_IN, TP_INT, TP_DECIMAL, the TP barcode and time classes, and the Sio_ family. The other utilities already switch on those names. This entity is one of the places still using the old members, so it has to be brought onto the new ones with the same intent. It should not be redesigned.

I keep every list and every branch as it is and only translate each member. Writable numbers become Sio_COUNTER, TP_INT and TP_DECIMAL. Readable numbers become TP_DECIMAL and Sio_TIMER. The writable flag list becomes Sio_FLAG. The read-and-write flag list becomes Sio_FLAG, TP_IN, Sio_INPUT, Sio_OUTPUT and Sio_ETHER. float32 defaults become TP_DECIMAL, and flag defaults become Sio_FLAG. In IsCheckSmall the target stays the decimal class, and the accepted sources become TP_INT and Sio_TIMER.

I could have mapped by name similarity or rebuilt the lists from the whole enum. That would change which variables a user may pick, so I keep a one-to-one translation of each old entry. One mapping needs care. The old state and longInteger both land on Sio_TIMER, so the timer is readable as a number and counts as narrower than decimal. I am not fully sure that is right, because ApplicationDataManager backs TP_DECIMAL with a string collection and TP_INT and Sio_TIMER with integer collections. Whether "smaller than decimal" still makes sense for a string-backed class needs a look, and so does the rest of IsCheckSmall below this branch.

Other places have to follow. Any remaining references to the old members elsewhere in the icons project will stop compiling and need the same translation. The static lists carry JsonIgnore and XmlIgnore, but VariableClassType on VariableMappingEntity is probably serialized. Saved screens that store the old names, or store numeric values under a different enum order, may not load cleanly. That needs checking, and possibly a conversion step. The UI that shows these lists and the lookup of user-defined names per class should work unchanged once the values match ApplicationDataManager's cases.

A test should build an AssignMappingEntity for each of Variable, Boolean and DirectValue. It should assert the list assigned to each side, the preset VariableClassType, and that DirectValue starts empty. It should also pin IsCheckSmall: a TP_INT or Sio_TIMER source against a TP_DECIMAL target returns true from that branch, and a non-decimal target does not enter it.